The main work area form names its controls with short opaque tags such as aub, aod and bar, so the code and tests are hard to read and maintain. The fields should get descriptive names, and the tests that reach into the form by field name have to keep working.

The form's private fields carry names like aub for the AdvTree of basic info, aod and aup for the project and template trees, and bap and baq for random generators. It is unclear what any of them means without tracing their use. I plan to rename them throughout: aub becomes treeBasicInfo, bar becomes captureImageForm, bap becomes randomNumFromGenerator, and so on. The behaviour stays unchanged.

Some tests in BELMETRO.Tests read private fields by name through reflection, using Get(area, "aub"). A rename leaves these passing compilation, but they then fail at run time, so I need to update each string lookup. The test that calls ChangeCellMouseLClick and checks the SelectedNode name must now read "treeBasicInfo". That test should still pin down that clicking a cell selects the matching basic-info node. Other reflection lookups in the tests probably need the same check.